Chat message link types are stored and compared as bare integers: 1 means URL, 2 means email, 3 means phone. The parser and the click handler each hard-code these numbers, so their meaning is easy to misread or get out of step. Give each type a readable name so both sides use the same meaning.

Right now the link detector sets link.Type to 2 when the email match wins at the current index, to 1 when the URL match wins, and to 3 in the fallback branch for a phone number. The click handler in another view checks link.Type == 3 to decide whether to call MakePhoneCall. Every other type goes to ShellExec.ExecuteFile. Nothing connects these numbers except a reader's memory, so a change on one side can silently break the other.

I'll give ChatMessageLink named constants TYPE_URL, TYPE_EMAIL and TYPE_PHONE and use them at both sites. I'm keeping the numeric values so that any other code still holding raw integers keeps working. I'm not introducing an enum, because that would change the field's type and force every user to change with it. A test should check that a phone match is dispatched to the dialer and that a URL or email match is shell-executed, exactly as before.